The delinquency setup code in the billing module has needless noise. It casts each bill type to IBillTypeBase just to read BillTypeKey, and it keeps a one-use local for the selected tree node before refreshing. Clean both spots up so they read plainly, with behaviour left as it is.

Right now, when the key list is built from lobjDSBillTypeColl, each lobjDSBillType.BillType is cast to IBillTypeBase before BillTypeKey is read. I want to read BillTypeKey straight from the BillType property. That only compiles if the declared type of IDelinquencySetupBillType.BillType already exposes BillTypeKey. I still need to check the interface declaration. If BillTypeKey ends up on a different member, or the property now returns a narrower type, the value added to lArListKeys has to stay the same. Otherwise the gcBillTypeKey comparisons against the ADD/DELETE rows go wrong.

In the refresh path, oSelectedNodeInfo goes into the DELINQUENCY_NODE local lSelectedNodeInfo and is used exactly once. I can cast it inline in the RefreshTree call. The null check and the else branch stay as they are.

A test should confirm that the collected keys match the bill types in the setup. It should also confirm that refreshing with a stored SelectedNodeInfo still gives the same tree result.